The Blob class leaks native memory. Every time Morphs is assigned, a native int vector is created and never freed. The reusable vector made in the constructor also survives Dispose. Long-running blob analysis slowly grows unmanaged memory. Both leaks should be fixed so that disposal releases everything Blob owns.

Right now the Morphs setter builds a new VectorOfInt32 from the list, passes vec.RawPtr to BlobAnalysis_setMorphs, and then drops the wrapper. Its native storage is left to a finalizer, if one exists at all. Dispose(bool) calls BlobAnalysis_delete on _ptr and sets disposedValue, but it never touches _morphsVec, even though the class summary says it is created in the constructor. The summary admits that only the handle is released. The simplest fix for the setter is a using declaration, so the temporary vector is disposed when the setter returns. This is only correct if BlobAnalysis_setMorphs copies the data rather than keeping the pointer, which I still need to confirm on the native side. Reusing _morphsVec in the setter would be another option, but it would mean mutating shared state that the getter also reads.

In Dispose I also dispose _morphsVec inside the same disposedValue guard, so calling Dispose twice stays harmless. I also update the summary to say both resources are released. A test should assign Morphs many times and read it back, to check the values still round-trip after the temporary vector is gone. It should also call Dispose twice on a Blob without throwing.